The boolean methods IsZero and equals on RxGukey store their result in a temporary local called __as__return, cast it to bool for no reason, and only then return it. This makes simple logic harder to read. Each method should return its condition directly, with behavior unchanged.

Right now IsZero checks that c0, c1, c2 and c3 are all zero, and equals checks that each of them matches the same field on other. Both first assign the conjunction to a local named __as__return, wrap it in an explicit (bool) cast, and return the local. The expression is already bool, so the cast does nothing and the local adds only noise. The name __as__return is unclear and doesn't say what the value means. I'll return the expression itself. I'm not renaming the local to something nicer, because a single-use variable still hides a one-line predicate.

The null check in equals has to stay first. Short-circuit evaluation still works inside a return expression, so the behavior is identical. A getter in another file, GetEchoParameters on RxLaunchParameters, uses the same pattern and should get the same cleanup. Other places that use this pattern probably deserve a look too. Tests should confirm that IsZero is true only when all four fields are zero, and that equals returns false for null, true for identical fields, and false when any single field differs.